Heart/energy regeneration over time is unreliable. After time passes, hearts get added, but the regeneration clock is not advanced correctly, so the countdown to the next heart and later offline refills come out wrong. Hearts should refill at a steady rate and keep partial progress toward the next one.

The catch-up routine works out bonusEnergy as the whole number of timeRequireAddEnergy intervals that fit in diff. It then calls lastTimeUpdateEnergy.AddSeconds and throws the result away. DateTime is immutable, so that call changes nothing. It also multiplies by timeRemainAddEnergy when it should use timeRequireAddEnergy. On top of that, IncreaseHeartByTime resets lastTimeUpdateEnergy to DateTime.Now each time it runs, which drops any seconds already counted toward the next heart. Between them the anchor is either never moved forward or moved to the wrong point.

My fix is to assign the result back to the field and advance it by exactly bonusEnergy * timeRequireAddEnergy seconds. IncreaseHeartByTime should stop touching the timestamp, so the catch-up code alone owns it. I am not snapping to Now, because that would lose the leftover seconds, and remainSeconds depends on that leftover. Callers of IncreaseHeartByTime probably also need checking, in case any of them relied on it to reset the clock.

A test should cover three things. With a diff of 2.5 intervals, it should add two hearts and leave half an interval remaining. Calling the routine again straight away should add none. Adding a heart this way should leave lastTimeUpdateEnergy as it was.